The small data classes the invoice screen and invoice service pass around are cluttered and undocumented. Each carries a long block of unused usings and an empty constructor marked GEN-TODO. I want them trimmed to what they actually use and given a short description of what each holds, so readers and tooling can understand them.

CHandShakeAnswerLine holds only two auto-properties, sKey and sAnswer. Yet the file pulls in about seventeen namespaces it never touches, among them System.Windows.Forms, System.Xml, EZdb and EZBrain.*. Its parameterless constructor contains nothing but a GEN-TODO comment. Of those usings the file probably needs only System.Collections.Generic, because the same file declares the question line with its List<KeyValuePair<int, string>> Options. The empty constructor adds nothing the compiler would not generate, so I drop it rather than fill it in. I also add an XML summary saying the class is the clerk's answer to an invoice-service question (CHandShakeQuestionLine), matched by key.

The same cleanup applies across the sibling classes. Each keeps only the usings it really needs, for example EzModel.Data.Entity in Payment and CFrmInvoiceRequest. CAdd is the one place where the placeholder constructor gets real content: it sets iQty to 1. Since these are plain DTOs, the build itself is the main check that no removed using was needed. A test on CAdd should pin down that a new instance starts with iQty at 1.